The bolt-group sheet only checks the bolts in tension, and its sketch is wrong. Each bolt circle is sized from the bolt strength grade instead of the bolt diameter. The edge distances are also swapped, so the X distance moves bolts vertically and the Y distance moves them horizontally. I need the sketch to match the data. I also need a shear check: each bolt's force from QX, QY and the in-plane moment MZZ, the largest of these forces, and that force compared with the smaller of the shear capacity and the plate bearing, with a safety factor. Inputs and both results should export to Excel for the calculation report.

Two input mix-ups cause the drawing faults. The bolt radius `bk` is computed from `cuongdoBL.Text`, which holds the strength grade, while the diameter lives in `DKBL.Text`. When the bolt list is used, each bolt's X position adds `YY1` and its Y position subtracts `XX1`. The comment already says the offsets come from the edge distances in each direction, so I swap them back so that `XX1` moves along screen x and `YY1` along screen y. Both branches, the first bolt and the loop over the rest, need the same fix.

The renumbering loop writes column 0 on every row after any edit. Writing a cell probably raises the grid's change event again, which re-enters the handler and redraws through `Dohoa` more than needed. I only write the number when it differs from i + 1, compared with `Equals` so a null or string cell still counts as different. The numbers stay consecutive either way.

For shear, I split QX and QY evenly over n bolts, where n is `DG1.RowCount - 1` because of the new-row placeholder. The torsion from MZZ has to act about the centre of the bolt group, not the plate corner that the drawing offsets use, so I compute the centroid first. I take Lx and Ly from it, sum Lx² + Ly² into Ip, and fill DG4 with the geometry. The moment component is −M·Ly/Ip in x and M·Lx/Ip in y, times 1000 because the coordinates are in mm. The check case is two bolts at x = ±100 with MZZ = 10, which gives 50 on each, perpendicular to the bolt line. Each bolt's resultant goes to DG3 column 7, and Qmax is the largest of them. Bearing is d × t × Rem / 10000 in kN, the same in both directions. The bolt capacity `Qcheck` is the smaller of `NC` and bearing. SS2 and HSAT2 are then coloured the same way as the tension check.

Edge cases: with a single bolt, or with every bolt at the same point, Ip is zero. I set the moment components to zero so the division can't blow up, and that bolt carries only the direct shear. With no rows, n is zero and the direct-shear division gives a non-finite value. That case, and Qmax being zero in the HSAT2 ratio, still need a look. The inputs are converted with `CDbl`, so a blank box throws, and the caller has to catch that the way the existing event handlers do.

The export copies a fixed template, then opens the copy in Excel through late-bound `CreateObject`, so no interop reference is needed. It switches the thread culture to en-US around the automation so decimal formats stay consistent. The 32 input and result values go down column D starting at row 3, ending at row 34. The tension table DG2 goes to columns B–H and the shear table DG3 to J–Q, both from row 37, so the two blocks don't overlap. The click wrapper returns early on an empty file name, reports success or a generic error, and opens the saved file. I still need to wire `TinhBLcat` and the export into the calculation and button handlers. Alongside this, the help link gets a try/catch so a missing browser doesn't crash the form, and clicking Panel1 redraws the sketch.

Tests should cover the two-bolt ±100 case giving 50. A lone bolt should show zero moment share. The bearing value for known d, t and Rem should check out, and the smaller of shear and bearing must be the one picked. A bolt offset only by XX1 must move horizontally in the sketch, and the circle size must follow the diameter. Editing the grid must leave the numbering at 1..n.